The lookup methods in the standard COP characteristics record collection use the short, unclear variable name `rdo` for the records they iterate and return. This makes the code harder to read. The names should say what each variable holds, and behaviour should not change.

`Find(int Id)` loops over the collection with a loop variable called `rdo` and returns the first record whose `Id` matches, or null if none does. `GetBy_Theta_sc_Theta_sk` keeps a local `rdo` that starts as null. It iterates `instance` with a loop variable already named `record`, assigns `rdo` on the first record where both `Theta_sc` and `Theta_sk` match, breaks, and returns `rdo`. The meaning of `rdo` is unclear. In the second method it also sits next to `record`, which makes the code harder to scan.

I'll rename the loop variable in `Find` to `record` so it matches the other method. In `GetBy_Theta_sc_Theta_sk` I'll rename the result to `foundRecord`, because `record` is already used for the loop variable there. I could instead return directly from inside the loop and drop the local variable. I'm leaving the control flow alone so this stays a pure rename. Both names are locals, so nothing outside the methods needs to change. Any tests of both lookups, in the match and the null case, should still pass unchanged.